The manga discussion screen only ever shows the first page of a thread's posts. Scrolling to the bottom does nothing, so readers can't get to later posts in long discussions. When the user scrolls down to the last loaded post, the next page should load on its own. Nothing should happen once the thread has no more pages or while a page is still loading.

Right now the fragment finds the MangaDiscussionRecyclerView in OnViewCreated and wires up the floating action button. Nothing reacts to scrolling. The view model already has GetPosts, which I plan to call as GetPosts(false, null) to get the next page. Its doc should say it returns early when the cursor has no next page or a load is in flight, and I still need to confirm that it really does. If it does, the UI side only has to detect "user reached the end" and call it.

I'll add a small nested RecyclerView.OnScrollListener that holds a reference to the fragment and register it right after finding the recycler view. In OnScrolled I'll check three things: dy > 0, so only downward scrolls count and not initial layout or upward ones; that the layout manager is a LinearLayoutManager, and do nothing otherwise; and that FindLastVisibleItemPosition() is at least ItemCount - 1. OnScrolled fires many times per gesture, so that guard inside GetPosts is essential. Without it I'd need a loading flag here.

A test should check three cases. Scrolling to the last item triggers one fetch. Scrolling up or stopping short of the last item triggers none. Repeated scroll events during a load don't duplicate pages.